The client test project checks config table loading, but nothing covers the network path end to end. No test shows that a message serialized by the client, sent over a real TCP socket, received and parsed back through the message factory, reaches the handler registered for its type with every field intact. A regression in framing, message id encoding, or handler dispatch would therefore go unnoticed until it shows up against a live server. I want an automated test that exercises that full round trip against a local loopback peer and fails clearly if any part breaks.

The test file covers config tables. It loads rows and checks their fields, such as the "Shield"/"Guard" row and a missing id 103. Nothing touches Networker, MessageFactory or NetMessageReg. Those pieces are only covered by running against a real server. I want one test that drives the client stack through a real socket with no server present.

The simplest peer is a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port and parallel runs don't collide. It runs on a background task, accepts one client, reads a packet and writes the same bytes back. The comment I'll put on the test describes the framing I expect. There is a 4-byte length that includes the header, then a 2-byte id, then the body. So the echo reads 6 header bytes, takes the body length as the first uint32 minus 6, and records the id from offset 4. I should double-check the length and endianness against Networker's framing code. BitConverter is little-endian on the test machines, which probably matches. Because TCP reads can return short, I need a ReadFull helper that loops and throws EndOfStreamException on a closed stream. Otherwise the echo could hang or corrupt silently.

On the client side I'm tempted to mock the socket. But the point is to test the real Networker, so I use Networker.Instance, set m_ip and m_port, and call AsyncConnect. Networker appears to deliver work from its Update call, so I need a Pump helper. It calls Update(0.02f) in a loop with a short sleep until a condition holds, capped at 5000 ms, then asserts the condition. That way a failure comes out as a failed assertion and the test never hangs. The handler is bound via NetMessageReg.Bind and disposed afterward so the singleton doesn't keep a stale callback for other tests. I also Disconnect, wait on the echo task and stop the listener.

For the payload I pick U2GS2U_CopyMapScheduleShow2 because it mixes several field types. The fields are m_mapID, m_show2ID, m_groupID (a ulong), m_scheduleID (unsigned) and m_isInit (a bool). I give m_groupID the value 0x1122334455667788UL so that byte-order or truncation bugs in 64-bit serialization show up. I set m_isInit to true so a dropped bool is not masked by its default.

The test should pin down several things. SendMessage returns true. The id on the wire equals MessageType.MSG_U2GS2U_CopyMapScheduleShow2. The handler receives a distinct instance, checked with NotSame, which proves it was deserialized and not passed by reference. Every field round-trips exactly. The singleton state is a risk if other tests use Networker too. I probably need to check whether Initialize can safely be called twice.